When a log is scheduled on a sonde, its secondary triggers and secondary interval are dropped unless the `UsingSecondaryIntervalLogging` flag is set. Configured triggers should always reach the scheduled log, so that secondary logging and the check count are not lost silently.

Right now the scheduled log's `SecondaryInterval` and `SecondaryTriggers` both depend on `t.UsingSecondaryIntervalLogging`. If that flag is false, the log gets an interval of 0 and an empty trigger list, even when `triggers` has entries. `log.NumChecks` is then set from `log.SecondaryTriggers.Count`, so it comes out 0 as well. The flag and the trigger list can disagree, and when they do the triggers are thrown away. I'd rather let the triggers be the source of truth: always pass `triggers` through, and use `t.SecondaryInterval` whenever `triggers.Count > 0`, otherwise 0.

There are two edge cases. With no triggers, the interval is still 0 and `NumChecks` is 0. With triggers but the flag off, they are now kept. I should probably check where else `UsingSecondaryIntervalLogging` is read, so the UI doesn't contradict this. A test should cover both cases: with triggers and the flag off, the interval, trigger list and `NumChecks` all survive; with an empty trigger list, the interval is 0 and `NumChecks` is 0.